The opening-to-opening join settings collect the valid wood dimensioning configurations for a given opening type. This lookup has to keep compiling and working now that `GetAllDimensioningConfigsFull` takes an additional argument. It only needs each configuration's GUID and name, so it should not have to supply more than that.

When `OpeningToOpeningJoinType` is `Invalid`, this code calls `CobnfigurationFromToItem.GetAllDimensioningConfigsFull` with `ConfData`, `StructuralMaterialType.Wood` and a fresh `BeamTypesCahce`. It keeps the configurations whose `OpeningType` matches `OpeniningType` and turns each one into a `GuidAndName` in `validConfigs`. The method now has a fourth parameter, and the comment I'm adding says it carries a stud block. This caller reads nothing beyond `OpeningType`, `GUID` and `ConfigurationName`, so building real stud data here would be wasted work.

I'll pass `null` and add a short comment explaining why. I still need to check that `GetAllDimensioningConfigsFull` accepts `null` for that argument and doesn't dereference it while building the configurations. If it does, this call would throw. Other callers of the method probably need updating too. A test should confirm that an invalid join type still yields the same GUID and name pairs, filtered by opening type, with no exception.